Comments in the world generator still carry development-phase labels such as "Фаза B.2", "Фаза A.2" and "Фаза B.3" in front of their descriptions. Those labels refer to an old development plan and mean nothing to anyone reading the code today. The comments should keep only their descriptive text so they describe what the code does, not when it was written.

In WorldGenerator, four comments begin with a phase tag. The class summary, the comment on the fixed CountryNames and CountryColors, the doc comment on Generate, and the note that terrain is generated before roads all start with "Фаза X.Y:". The text after each tag is still accurate: assembling the World, fixed names and colours, and relief drawn ДО roads. Only the prefix is stale. I drop the prefix and capitalise the first word that remains. I don't rewrite the sentences or translate them to English, even though the file mixes Russian and English comments, because that would go beyond removing phase noise.

This touches comments only. No identifiers, ordering or behaviour change, so no test is needed beyond the build still compiling. The terrain-before-roads note matters most. It records an ordering constraint in Generate, where GenerateTerrain runs before road placement, and it must survive, just without the tag. Other files may carry similar phase tags and probably deserve a quick search, but this change stays confined to this one file.